The test helper that opens the main form waits until every queued answer has been used. A test that also queues answers for dialogs it opens later, such as the VAT list import, therefore cannot open the form. It hangs until the time limit. Tests also need a way to click a strip or menu item the way the mouse does, so that the strip's item-clicked handling runs. The VAT list tests need both.

At present OpenMain shows frmMain and pumps messages until the form is hidden, or until it is enabled and poAnswers.Pending is 0. That works only when the answers cover the start windows and nothing more. The new VAT list tests queue answers for later steps too. One example is the "not found" message and the open dialog after cmdImport. With those queued, Pending never reaches 0 at startup, and Pump runs until its 30 s limit. I will wait for a number of windows instead. I record poAnswers.Texts.Count before Show, add the expected count, and wait until Texts.Count reaches it. The default is one window, the demo About dialog. A first start also shows the international settings first, so that caller passes 2. StartTests.MainFormLoadsFromTheShippedDatabase has to change to match. Counting from the current Texts count, not from zero, keeps the helper correct if some answers were already used before the form opens.

For menu items, PerformClick raises only the item's Click. Handlers on the owning strip's ItemClicked would not run. The new helper calls the owner's protected OnItemClicked through CallPrivate with the item, then runs DoEvents. Tests should check that the first-start case and the demo-only case both open promptly.